The tables controller only lets callers find a table by its numeric id. A table cannot be looked up by name, and several names cannot be resolved in one request. Callers also have no way to change only a table's CMM configuration. Today they must already hold ids or rewrite the whole record. This matters because the other services that consume table metadata key on table names. Please expose name-based lookup, single and batch, plus a targeted update of a table's CMM configuration. These should follow the same response envelope and filtering conventions as the existing endpoints.

The tables controller forwards each action to `_tablesService`. It wraps results with `ResponseHelper`, and every action carries `[IdentifierFilter]` and the standard `ProducesResponseType` set. There is no route that takes a name, and no partial update for the CMM configuration. Clients that know only table names, which the columns side now accepts through a table-name route, have no matching way to get the table itself.

I'll add three thin actions. The first is a GET on `name/{name}` calling `_tablesService.GetByName`. The second is a POST on `get-set/names` that takes a `List<string>` from the body and calls `GetSetByNames`. The third is a PATCH on `{id}/cmm-configuration` that takes an `UpdateCmmConfigurationRequest` body and calls `UpdateCmmConfiguration`. The batch lookup is a POST so the name list travels in the body rather than a long query string. That follows the existing get-set pattern, and I'll note it in a doc comment. The CMM update is a PATCH because it touches one facet of the record, not the whole object. On success it returns `SetSuccessResponse()` without data. The lookups return `SetSuccessResponseWithData`. Not-found and validation handling stay in the service, as they do for the other actions.

The `name/{name}` prefix keeps the route from colliding with `{id}` routes, and so does `get-set/names` with the plain get-set. I should check that the route table has no ambiguity. Edge cases are names with unusual characters in the path, an empty or null body list, duplicate names in the list, and a PATCH on an id that does not exist. The PATCH advertises 404, and so does the single-name GET. The batch declares only 400 and 500, so a partial match probably returns just the rows found, but the service decides that.

Elsewhere, the service needs the three methods and the request DTO has to exist. Tests should pin down several things. A known name returns 200 with the wrapped `TablesObject`. An unknown name maps to 404 through the service's error path. The batch endpoint accepts a JSON array body and returns a list. The PATCH calls the service with the route id and the body, then returns a success envelope with no data.